The event provider for _IWebScreenEvents never tears down its COM connection. Disposing it or letting it be collected leaves advised sinks registered and the connection point held, so the COM object can keep sending events and stay alive. Cleanup should unadvise every sink and release the connection point.

Today _IWebScreenEvents_EventProvider keeps an IConnectionPoint in m_ConnectionPoint and a list of _IWebScreenEvents_SinkHelper objects in m_aEventSinkHelpers, each holding the cookie from Advise. The member right after the constructor says it "runs the finalizer's cleanup now" and then calls SuppressFinalize, but the class has no finalizer. So there is nothing that undoes the advises. The connection point and sinks probably leak both on dispose and on collection.

I'll add a finalizer that takes the lock on this with the Monitor.Enter(ref lockTaken) form, so the exit in finally runs only if the lock was really taken. It acts only when m_ConnectionPoint is non-null. It unadvises each helper by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields. Because the fields are nulled, a second run does nothing. That keeps the dispose path plus a later finalization safe even if SuppressFinalize were skipped. Putting the work in the finalizer, not in a separate method, matches what the dispose comment already describes. I still need to check that the dispose member actually calls into this cleanup.

A test should check that after dispose every cookie has been unadvised and the connection point released. It should also check that a second cleanup pass does nothing.